The notification payloads in MoveToIapInMap are held in variables named ht1 and ht, which say nothing about what each table carries. Give them descriptive names, in step with similar renames in neighbouring guide code, so the method reads clearly. Behaviour must stay exactly the same.

MoveToIapInMap builds two Hashtables and posts them through NotificationCenter.DefaultCenter. The first carries "show" set to true and goes with "OnMainTabHide". The second carries "pageIndex" 4 and goes with "ChangeMainTab". Their names, ht1 and ht, hide this and even suggest the wrong order. I want names that describe the payload: showTable for the first and pageTable for the second. The guide code nearby is being renamed the same way (pageTable for its "ChangeMainTab" table, upgradeTable for the upgrade one), so the codebase stays consistent.

This is a rename of locals only. The notification names, keys, values and posting order stay the same, so no listener is affected. Other opaque locals could be cleaned up too, but I am keeping to these two. Nothing new needs a test. The file just has to compile, and if a test already checks that MoveToIapInMap posts "OnMainTabHide" and then "ChangeMainTab" with pageIndex 4, it should still pass.